In DockQuitRules, the flag that triggers a second tree expansion after the sibling pass is named `matchedBeforeSiblingPass`. The name reads as if it tracks matches made before the pass, when it actually records whether the pass itself matched anything. It should be renamed so readers are not misled about when the re-expansion runs.

When seed app roots exist, the sibling pass walks `candidatesByPid`. It skips any pid already in `matchedPids` and any that `IsNarrowlyRelatedCandidate` rejects. A candidate that falls under the same dedicated install root and passes `HasMatchingAppStem` is added to `matchedPids`, and the flag is set. Afterwards, `ExpandRelatedSeedRoots` runs again only if the flag is true, because newly added siblings may bring in their own parents or children. So the flag means "this pass added at least one sibling", and `matchedBeforeSiblingPass` suggests the opposite timing. I am renaming it to `siblingMatched`.

This is a pure rename. The condition, the loop and the point where the re-expansion is called stay exactly as they are, so no behavior changes. The variable is local to this block, so nothing outside it needs touching. No new test is needed, but the existing tests for sibling matching and re-expansion should still pass unchanged.